In the material panel for steel, the setup of the numeric fields for fyk, ftk, euk, gs, fyd, es, eyd and eud marks each quantity's dimension kind as "direct". For a pressure or a dimensionless ratio that wording suggests some deliberate choice when there is none. Several of these fields also pair it with a dimension of "none", which reads oddly. We want these declarations to say plainly that the quantity has no particular dimension kind. Units, rounding and displayed values must stay exactly as they are. This is about the code reading clearly and being easy to keep up, not about behaviour.

Each of the eight fields has its NumGrandezza set to a new UMisGrandezza. It gets an empty name, a Dimensione of either Pressione or Nessuna, TipoDimensione.Diretta, and a factor of 1.0. The rounding options come right after. The pressure fields use UnitaPredefinito with OrdinePredefinito -1. euk, eyd and eud use Decimali with 4 decimals, and gs uses Nessuno. None of that needs to change. The only problem is the wording of the dimension-kind argument.

In the UMis enum, Diretta is the plain value. Nessuno and Lineare are already declared as aliases of it, and the comment on Nessuno says it means no particular type, neither inverse nor power. So the intent here is "nothing special", but the code says Diretta. Beside Dimensione.Nessuna that is inconsistent, and it is also grammatically awkward. I want a feminine form that reads naturally next to the feminine Dimensione. So I will add one more alias to the enum, Nessuna = Diretta, and use TipoDimensione.Nessuna in all eight constructors. That includes the pressure ones, so the block reads uniformly. I could use the existing Nessuno instead. But "Dimensione.Nessuna, TipoDimensione.Nessuno" would keep the same mismatch this cleanup is meant to remove.

Because Nessuna is defined as equal to Diretta, the value passed to UMisGrandezza is the same integer as before. Any Select Case, equality check or bit test on TipoDimensione.Diretta inside UMis will still match, so conversion and formatting should not change. One thing still needs a look. An enum with several names for one value gives no dependable answer from ToString or Enum.GetName. If anything saves, logs or compares TipoDimensione by its name, the text it produces could change or already be unstable. That is not new, since Nessuno and Lineare already alias Diretta, but adding a name makes it more likely to show up. Parsing a name back should still work.

Nothing else in this file depends on the argument's name, as far as these lines go. I should probably search the project for other UMisGrandezza constructions that pair a dimension of "none" with Diretta. The same wording could be applied there later, but this task is only these fields. The enum gains a member, which is a source-compatible addition. Callers with exhaustive Select Case over TipoDimensione are not affected, because the member adds no new value.

A test should build each of these controls and check that its NumGrandezza reports a dimension kind whose numeric value equals Diretta, with the same Dimensione as before. It should also format a sample pressure, such as a typical yield strength, and a sample strain through these controls. Both results must come out exactly as they did before, with the same units and the same number of decimals.